Several game scripts compare boolean fields against a throwaway local set to true (for example `atacking != ativacao` in the zombie's Update). This is noisy and hides the intent of the checks. The conditions should test the boolean fields directly, and the behaviour must stay exactly the same.

In the zombie's Update, a local `ativacao` is set to true only so that `atacking` can be compared against it. OnCollisionStay does the same with `Cdano`. For a bool, `x != true` is the same as `!x`, and `x == true` is the same as `x`. So `if(!atacking)` and `if (Cdano && ...)` give identical results. The extra local and its comment, which says the variable exists for the if, add nothing. Reading the field directly makes the rotate-toward-`Alvo` branch and the CityCenter damage branch easier to follow. I am keeping the `&&` order and the tag comparison as they are.

The same pattern shows up elsewhere, and I am cleaning those up together. Hud compares `City_Center.create == pi`, and Ally_Move compares `mining == trg` in each `tipo` branch. Since this is a pure refactor, nothing new needs testing. A quick play check should confirm that zombies still turn toward their target when not attacking and still reduce `City_Center.Hp` once per `Cdano` cycle on contact.